The test classes name their facts after job codes: L1–L11 in the level tests, G1–G5 for the second runner, and R1–R20 for the runner and its parts. The class summaries repeat these codes. The codes point to a numbering that a reader of the tests cannot look up, and several facts share a prefix, such as L4, L5, R11 and R13. This makes the prefixes noise and not identifiers. Each test name and summary should read as a plain description of the behaviour it checks, with no code attached, so the test runner's output speaks for itself.

In the level tests every fact has a prefix such as L1_, L4_ or L11_, followed by a sentence that already says what is being checked. One example is L9_the_trapdoor_opens_for_its_delay_then_closes. The class summary says "The levels' jobs L1-L11". The same pattern runs through the second runner's tests (G1–G5), the runner tests (R1–R10) and the runner parts tests (R11–R20). The prefixes add nothing the sentence does not already say. They also suggest a mapping to some job list, and readers of the tests are left to wonder where that list lives.

The fix is to drop the prefixes and let each sentence stand alone. Where the sentence after the prefix began lowercase, I capitalise its first word: The_trapdoor_opens…, Achilles_plays_the_intro…, Hellfire_and_the_scythe…. Where the word is an identifier, it gets the capital as well. StartGame_resets_the_run… already begins with a capital. Newterrain_frees_its_slot… and Rmakeplanes are fine as well, because newterrain only gains a capital at the start of the name and Rmakeplanes already has one.

I considered keeping the codes and adding a comment that maps them. I decided against it because the duplicates (two L4, two L5, two G2, three G4, two R11, two R13) show that the codes label groups, not tests. A reader gets more from the sentence alone, and a comment of that kind would go stale. I also considered renaming to a Method_State_Expected convention, which would mean rewording every test. The existing sentences are already descriptive, so plain removal is the smallest change that gets there.

The summaries need new wording, not just deletion, or they would read oddly. The level tests become "The levels: cut-scenes on scaled time, traps, archers, doors and triggers." The second runner's summary becomes "The second runner, its scene starting at g1ponmenu." The runner's summary lists what the tests walk through: menu, run, swipes, pause, hazards, pickups, dive, tilt and revive. The parts summary keeps its list of sections, clean-up, tutorial, archers, animals and effects.

I have to watch for name collisions within a class once the prefixes are gone. Scanning the level tests, every remaining sentence is distinct, and the same holds for the runner classes as far as I can tell. The compiler would reject any duplicate anyway. A risk remains outside the source: anything that filters tests by name, such as a CI filter or a script matching "L4_" or "R1", would stop matching. That still needs a check across the project before I finish. The rename stops in the test files and touches no game scripts. Component names such as achilles, g10cut or archerFire appear as types used inside the bodies, and those stay as they are.

No new test is needed because the behaviour under test does not change. Every body, assertion and setup helper stays the same. The check is that the suite compiles and the same number of facts run and pass under their new names. It is worth confirming in the runner output that no fact has disappeared, for example through an accidental overload or a mistyped attribute.